Chained arithmetic in the calculator form goes wrong. Two operators in a row work, but from the third on the pending operation is not applied. Something like 1 + 2 - 3 * 4 loses intermediate results instead of carrying the running total forward. The zero key also has a problem: pressed in the state the other entry paths treat as "don't extend the number", it still adds a digit. The equals action should also clear its "ready" state reliably, so it never applies the pending operation twice. Users expect running totals across any number of operators.

Each operator handler (plus, minus, multiply, divide) follows the same pattern. The first branch, taken when no operator is pending, copies num1 into ans. The other branches fold num2 into ans using whichever operator flag is pending (pflg, mflg, kflg, wflg), clear that flag, set the flag for the operator just pressed, and set tflg to True. Every folding branch is also guarded by "tflg = False". Because tflg is set to True as soon as one fold happens, the next operator press in the chain matches none of those branches. The pending operation is never applied and num2 is never folded into ans. That explains why the second operator works and the third silently drops work.

The guard on tflg is the cause, so I am removing it from every "apply the pending operator and switch" branch in all four handlers. The pending flag alone should decide which operation to fold. I considered resetting tflg inside each branch instead. That would spread the same bookkeeping across a dozen places and still leave the flag's meaning muddled. Dropping the condition is the smaller and clearer fix, and it leaves the branch bodies as they are. The same-operator branches, such as plus while pflg is already set, carry no tflg guard and I leave them alone. I need to check that removing the guard never makes two branches compete. The first branch for the "no operator yet" case has its own condition, which I should re-read, but the operator flags look mutually exclusive because every branch clears one and sets exactly one.

In the key handler, the zero key extends num1 or num2 without checking nflg. I am gating it on nflg being False. The meaning of nflg is not obvious from its name, but the operator branches clear it when a fold happens. Zero should probably behave the same as the other digit keys in that state. I still need to check whether keys 1–9 already carry this check, so the fix is consistent and does not introduce a new asymmetry.

For equals, equalFlg is cleared only at the very end of the routine. If anything in that body leaves early, the flag stays set and a later press can apply the pending operation again. I am clearing it right after the guard passes, before any state changes, so the routine runs at most once per arming however it exits. The rest of the equals body stays unchanged.

A test should enter a chain of at least three or four mixed operators and check the running total after each press and after equals. Tests should also cover chains that repeat the same operator, zero entered in each flag state, and a second equals press that must not change the result. Division by a zero num2 still gives Infinity or NaN, and that is unchanged here.